Cloud save upload and local save loading are unreliable. Uploading game data to the cloud either never waits for the online save to finish or spins forever, so the result is read at the wrong time. On a device where the save root folder exists but the private or public subfolder is missing, for example after an interrupted first run, loading saved data throws instead of recovering. Saves should upload and load dependably.

UploadGameDataToCloudSync calls UserProfile_SaveGameData and then busy-waits in a do/while loop. The loop condition is inverted: it keeps spinning while UserProfile_SaveGameDataOnlineStatus() is anything other than MSDK_PENDING. If the status is still pending on the first check, the loop exits at once and UserProfile_SaveGameDataOnlineResult is read before the save has finished. If the call completes without the loop ever seeing a pending status, the loop never ends. The condition should keep waiting while the status equals MSDK_PENDING, and the comment should say the same. I keep the busy-wait itself. This path is synchronous by design, and making it async would mean changing what its callers expect.

In the load routine, notFoundData becomes false as soon as m_CachedSaveFolder exists, but Directory.GetFiles on m_PrivatePath throws if that subfolder is missing. The existing comment accepts this. Calling Directory.CreateDirectory for m_PrivatePath and m_PublicPath inside the exists branch fixes it. CreateDirectory does nothing when the folder is already there, so there is no need for an existence check first. The load then sees empty folders and carries on, which matches the matching change in the other save service. The comment needs updating to match. A test should cover a root folder with a missing subfolder, which should load without error, and an upload that returns pending before it succeeds.